Order statuses cannot be tied to the order they belong to: the model has no order entity and no relationship between the two. A status should point to its order and be reachable through either its `Order` or `OrderReference` member. That link should survive DataContract serialization, and the console program should print an order's status line.

Right now this file holds the `OrderStatu` entity, written in the `EntityObject` style. Each property is an `EdmScalarPropertyAttribute` member that calls `ReportPropertyChanging` and `ReportPropertyChanged` around `StructuralObject.SetValidValue`. Nothing in the assembly declares itself as carrying EDM types. No relationship is declared, so the relationship manager has nothing to resolve a navigation from a status to an order. I add an assembly-level `EdmSchemaAttribute` and an `EdmRelationshipAttribute` in the "PetshopModel" namespace. The relationship is named "FK__OrderStat__Order__0EA330E9", an unclear name that I keep as the model uses it. It has "Orders" on the One end and "OrderStatus" on the Many end, typed to `Order` and `OrderStatu`.

Next I add an `Order` class in the same style as the existing entity. It carries `EdmEntityTypeAttribute`, `Serializable` and `DataContractAttribute(IsReference=true)`, so a serialized graph keeps references intact. For now it holds only the key `OrderId`, non-nullable, with change notification. The `Order` and `OrderReference` navigation members on `OrderStatu` still need a look, and probably need adding in the same file. Tests should pin down these points. Setting either member makes the other return the same instance. A DataContract round trip keeps `copy.Order.OrderId`. Status change events fire in order, and a null `Status` is refused. The entry point prints "Order 7 line 2: Shipped at ...".